The dodge beam duct part, which drops under a beam and climbs back, has no centre-line geometry of its own. Drawing it in full or as a single line does not follow the real path: the straight ends S1 and S2, the slopes A1 and A2, and the lowered W3 x H3 section under the beam. Dimension measures between its named points also cannot resize it. I want the part drawn along its true centre line in both modes and a way to locate the middle of the through-hole bottom. I also want a measure along the duct to change its length L and a measure against the end-1 normal to change the under-beam drop.

Today the part knows its slots: L in slot 0, the drop Z1 in slot 2, curvature and the maximum-curvature flag in 3 and 4, W3 and H3, and S1 and S2 in slots 9 and 10. It also has CurveLength1 and CurveLength2 for the slopes. Nothing turns these into a path. The drawing therefore cannot place the sections where they belong, and a measure has no rule for which slot to change. To stop the slot numbers being scattered as bare literals, I'll give them names in a small nested Index class that follows the order of GetDefaultData.

The core piece is a centre-line builder. It runs from items[1] along minus its Vector and lowers the under-beam part along minus its Normal by slot 2. It emits end 1, then the end of S1, then the start and end of the under-beam part, then the start of S2, and finally end 2. The under-beam length is what L leaves after S1, A1, A2 and S2, clamped to 0 when the lengths overrun L. A zero S1 or S2 adds no point. That means the under-beam pair sits at index 2 when S1 > 0 and at index 1 otherwise. Every consumer has to use that same test. End 2 is taken from items[2] directly rather than computed, so if the data and the item positions disagree, the last segment absorbs the difference. Slots 9 and 10 are read only when the data list is long enough, because older data may be shorter.

On top of that I build three things. The first is UnderBeamCenter, the midpoint of the under-beam pair lowered by half of H3, which falls back to BasePoint when there are too few points. The second is a full drawing that puts a section rectangle at every centre-line point, W3 x H3 at the under-beam pair and the end sizes elsewhere, and joins matching corners with edge lines, skipping edges whose ends coincide. The third is a single-line drawing that uses straight lines for segments without sideways offset. On the two slope segments that do drop, it draws an S-curve through GetPrimitivesSingleScurve with the curvature, the max flag and the slope length. A slope with no drop stays straight. If a curve cannot be made, or there are fewer than 4 points, the whole thing returns null rather than a half-drawn shape. The shared section sizing lives in one helper so both drawings agree.

For measures, I mirror the approach the chamber takes. I read both named points through GetParameter and take the absolute component of their difference along the measure vector. The change is that distance times AfterRate minus the distance. The axis is classified against the end-1 normal and minus the end-1 vector. Along the duct the change goes to L, and the result is refused if it falls below GetMinimumLength rather than clamped. Against the normal the change adds to the drop. Other directions, identical point names, missing end 1 or a near-zero change return false. After a change, the container is asked to remake this part so that neighbours follow.

I still need to check where the drawing dispatch picks these new methods for the dodge beam case, and whether the measure tool calls MeasureMove on this type.

Tests should pin down the centre-line point counts and positions for S1 and S2 each zero or positive, and the clamped under-beam length. They should also cover UnderBeamCenter in both index cases, a length change below the minimum being refused, and drop changes along the normal.